The line reader in the TellatroTxt import stores the first field of each line in a variable called `apiCode`. That field is the record type, such as "ODD", and the name suggests an API code instead. The name should say what the value is, so the dispatch reads correctly. The error text for unknown types must stay the same.

The parser builds a `CommaReaderPlus` over the line with ';' as the separator and reads the first field as a string. It then switches on that value exactly and case-sensitively, with cases such as "ODD" going to `ReadOddzial` and others going to `ReadProceduraVat`. Any other value throws "Nieznany typ wiersza" with the value appended. The value is the line type, as the exception message already says. Calling it `apiCode` misleads anyone reading the switch, so I want to rename it to `lineType`.

The variable is local to this try block, so the rename covers the declaration, the switch expression and the default-branch message, and nothing outside it. Behaviour stays the same: matching is still exact, and the thrown text is identical apart from the variable's name in source. A test would probably just confirm that an unknown or lower-case code still throws with the same message.